The gathering tests' comments carry bare tags such as J22, J23, J24, J25, J28 and J17. These read as references to some tracker or plan, and no reader can follow them. The comments should describe what the code covers in plain words, with no unexplained codes, so they stay readable on their own.

The header comment on GatherTests lists what the street's gathering part covers: harvesting, extractors, stockpiles, the study table, upgrades and the castle/church stages. Every item except upgrades has a parenthesised code like (J22) after it. Further down, the comment before the step that moves Scenes.Player next to the pillar starts with "J17:". The prose already says everything that matters. The codes add nothing a reader can act on, and they go stale as soon as any outside numbering shifts. So I will remove the codes and keep the wording, and leave the asserts and positions alone.

I should grep the project for the same J-number pattern so the comments end up consistent. Nothing in the behaviour changes, so no new test is needed. The existing GatherTests assertions, such as the castle stage 1 message and the dialog number check through PillarUpgradeBatDialogSelector, should still pass unchanged.